The lot/serial-number code settings offer a "current date" option (DataAttuale) that always renders the application date. It duplicates the application-date option, which confuses whoever configures the three code segments. We want one option for the application date. Codes configured with the old option must keep producing the same output.

Today each of the three switches over ParametroDefinizioneCodiceLotto1, 2 and 3 handles DataAttuale by formatting UserContext.Current.DataApplicazione with DecodificaFormatoData(parametri.FormatoData). The comment on the first switch says so directly. DataCarico, by contrast, renders the date exactly as the caller passed it. So DataAttuale is only another name for the application date. I am removing it from the enum and pointing these cases at DataApplicazione. That member is probably already declared earlier in the enum, but I still need to confirm this. I could keep both members and have DataAttuale fall through to the same code. That would leave two choices in the configuration UI that cannot be told apart, so I prefer the single member.

Removing DataAttuale = 6 moves every later member down by one: ParametroDetailArticolo becomes 6 and so on, through NumeroLottoMatricolaProposta, which becomes 10. If these values are stored as integers in saved parameters, existing rows would quietly change meaning. So the persisted data and any mapping code need a look, and probably a migration that moves the old 6 to DataApplicazione and shifts 7 through 11 down. Every other reference to DataAttuale also has to go. A test should check that all three segments set to DataApplicazione render the formatted application date, and that a migrated former DataAttuale setting gives the same code as before.